When a plot scene ends, only the first PlotAnimator under each tracked object has its executor reference cleared. Other plot events keep pointing at a finished executor, and the parent bookkeeping can drift out of sync with the object list. Cleanup should fully detach every plot event and leave no stale references.

Right now the teardown loop in End calls GetComponentInChildren<PlotAnimator>() on each object and nulls executor on that single hit. Any other PlotEvent subclass, or a second animator deeper in the hierarchy, keeps its executor. If such an event fires later, it probably calls back into a scene that is already gone. I'll iterate GetComponentsInChildren<PlotEvent>() and clear executor on each result. Widening the type to PlotEvent and not just adding more animator lookups covers every event kind at once. The loop also nulls _objects[i] but leaves _parents[i] holding the transform, so I'll clear that slot too.

In the add path, _parents is grown with _parents.Length + 1. That only matches _objects if the two arrays were already the same length. Sizing _parents to _objects.Length keeps the index pairing that End relies on when it reparents by _parents[i]. A test should add a prefab carrying several PlotEvent components, end the scene, and check that every executor is null and both arrays are cleared.